The import/export command handlers that sync API data into the database no longer build against the current entity model and API result types. They use enum members, entity sets and result properties that have since been renamed, and several handlers read members the commands or entities do not provide at all. The goal is a handler class that compiles again and keeps doing what it does today: storing clock results, mapping record types and saving finish photos. That matters because the import of timing data, records and photo-finish links is blocked until it builds.

The class implements a set of IAppAsyncCommandHandler interfaces, including ones for SaveApiMassStartResultsCommand and SaveFinishPhotoListCommand. Several pieces fail against the current model. UpdateClockResult finds an existing ClockResult by clock type (ClockTypeDbValue), the competitor's ISUCard and the competition. When nothing matches, it builds a new row and looks up the result through a CompetitorResult set, then copies apiResult.FinishTime. The record-type mapper turns "TR" into RecordTypes.Training. The finish-photo dispatch switches on DistanceType.Individual, Pursuit and Relay, and the three photo savers all call ClockTypes.PhotoFinish.

The cause is drift in the names. Competitors are now keyed by CNR, and the API result exposes Cnr and Time. Results live in a Result set. The enums now read IndividualDistance, TeamPursuit, TeamRelay and Photofinish, and "TR" corresponds to RecordTypes.Track. For these spots I want the smallest faithful rename, so behaviour stays the same: the same switch branches route to the same individual, mass-start and team savers, and the default still throws ArgumentOutOfRangeException.

UpdateClockResult needs more thought than a rename. I match on clock.ClockId rather than on the clock's type value. This ties each row to the exact Clock passed in, so two clocks of the same type in one competition no longer land on one row. The risk is a Clock that has not been saved yet: with a default id, the lookup probably finds nothing, and a second row could appear on every sync. I need to check that callers always pass a stored clock. The fallback still uses FirstOrDefault for the Result, so a CNR with no result row still yields a ClockResult with a null Result. That behaviour needs a look of its own rather than being settled here. The doc comment has to say clock, competitor number and competition instead of clock type and ISU card.

Four handlers cannot be fixed by renaming: team records, team start list, individual results and mass-start start list. They read members that the commands and entities simply do not have. I could invent those members on the commands, but that guesses at data the API does not deliver. Rewriting the handlers against the present shapes is a larger job that needs the real API contract. So I fence each of them behind a conditional compilation symbol with a short comment saying why. The helper methods between them, such as the team lap-list builder, stay compiled because they build on their own.

That has a knock-on effect. The class's interface list must still match the handlers that remain compiled. Any interface whose Handle method is fenced off would leave the class unbuildable, or would leave a registered handler missing at runtime. I need to check the declaration at the top of the class and the dependency-injection registrations, and also whether any caller dispatches those four commands.

Tests should pin down the following. "TR" maps to Track, and the other codes still map as before. Each DistanceType reaches the matching finish-photo saver, and an unknown type throws. UpdateClockResult updates the existing row for the same clock, CNR and competition instead of adding one. It also keeps separate rows for two different clocks, and stores Time and Rank from the API result.